The test harness's Game fixture always makes a fresh temp folder, deletes it on dispose, and boots the server on whatever port the game's setting names. So tests cannot check that a profile survives a restart, and cannot simulate the server going away mid-run. Tests need to reuse a data folder across two Game sessions, run on a port that no other run is using, and stop the server while the game keeps running.

Right now the data field is set inline to a new security-test folder under the temp path. The constructor calls Program.boot(data), which starts the server on serverPort(), and Dispose always deletes the folder. A restart test needs a second Game pointed at the first one's folder, and the first Game must not delete that folder on dispose. I'll take an optional data path and a keepData flag, and skip the delete when the flag is set. To keep runs from clashing on a fixed port, I'll bind a TcpListener on loopback port 0, read back the port it was given, release it, and pass it to boot. boot then points AbsoluteWebServices' _baseUrl at that server. There is a small window where another process could take the port before boot binds it, which I accept. Keeping the port default of 0 in boot leaves the normal game path unchanged.

For the no-server case, stopServer just calls _server.stop(). Dispose calls stop again, so stop must tolerate being called twice, and I still need to check that. The tests should cover two things. First, a first session with added coins, then a second Game on the same folder that reports firstSession false and the same coin total. Second, the lobby still opens on local content with the server stopped.